This window still checks for the old "no license" status code, which the API wrapper's renamed license codes no longer provide. A user without a sync license may therefore not get the dedicated dialog. The sync folder location also has no way to browse for a folder.

The error handler compares an `ApiException`'s code with an unqualified `StatusCode.NoLicense`. The API wrapper's license codes are now named differently. `OutOfSyncLicense` is the one the dialog manager maps to the out-of-license message, so that is the code that should open the no-license dialog. I will fully qualify it as `Api4.Wrapper.Exceptions.StatusCode`, because `Sync.Exceptions.StatusCode` also exists and the bare name is ambiguous. If the dialog throws, the fallback to the general error message stays as it is.

For browsing, I will follow the folder picker in the account settings control: a WinForms `FolderBrowserDialog`, seeded with the current `SyncFolderLocation`. The chosen path is written back only on OK, so cancelling leaves the value unchanged. Here I only set the view model property rather than moving a folder, because this window only picks a location.

The XAML button still needs its Click handler wired. A test should check that an out-of-sync-license `ApiException` opens the no-license dialog and that other codes do not.